The online voting feature has no automated check for its most basic path, which is creating a new online vote and giving it a question through the UI. Someone can open the online vote list from the main menu, add a vote with a name, number, date and the waiting and registration texts, then add a question to it. Nothing confirms that the vote is saved with status "Новое" and the entered date, or that its single question is stored with status "Новый". A regression test for this flow is wanted so that breakage shows up early.

The test class already drives WinForms screens through Ui.Dialogs, Ui.Call and Ui.Get, and earlier tests clean up after themselves by calling Delete. The online vote flow starts from the menu handler toolStripMenuItem76_Click on the registered control. That opens frmListGolosOnline. Its list control, ucCompanyStrax1, raises lstStrax_SprActionEvent with atAdd to create a vote and with atEdit to reopen it. I want one test that goes through the whole chain and then checks the stored data through dgVote.GetVotes and dgQuest.GetQuests. I am not checking through the grid, because what matters is what gets persisted.

The dialog callback has to tell several windows apart. frmEditGolosOnline shows up twice. The first time, for the new vote, its vote field is null, so I fill in ucName, ucNum, ucDate, ucWaitText and ucRegText. I call button1_Click, which probably saves the vote, and then return OK. The second time, on edit, vote is set, so I add a question through ucVopros1's lstStrax_SprActionEvent and then cancel. I am assuming the question is saved by its own dialog and not by the parent form, and that still needs a check. frmEditQuest takes the question text and number 1.

The vote name and question text come from Token(), so GetVotes().Single can find this vote without picking up leftovers from other runs. The date, 2026-12-12, is fixed, so DATE_VOTE can be compared exactly. The test pins down three things: STATUS equals VoteStatus.Новое, the date round-trips, and there is exactly one question, checked as the name and status joined into a string, with status QuestStatus.Новый. The form is closed and v.Delete() runs at the end. Whether deleting the vote also removes its questions still needs a look.